Camera code keeps calling ToString() on CAMERA_STATIC_PICTURE wherever it needs the static-picture device name, which adds clutter when the value is already the name. The comparisons and lookups should read plainly, as part of a wider tidy-up, with no change to camera selection.

CAMERA_STATIC_PICTURE is used in three places as a device name. The constructor sets CamDevice to it, which queues a ReInit. The loop over CameraDevices compares dev.Name against it to skip the static entry and pick the first real camera. The fallback calls AmsipDevices.DeviceCamByName with it when no device matches. Each use calls ToString(). If the constant is a string, that call does nothing and only makes the reader wonder whether it is some other type. I still need to check the declaration. If it is not already a string, it must become one for the bare uses to compile, and the resulting text must stay exactly the same so name matching still works.

I prefer using the constant directly over adding a helper property, because the name is one fixed value. This fits the rest of the tidy-up: typo renames such as _repeatCid, and SipUA.SIP_CODE_OK in place of a literal 200. Tests should confirm three things. A fresh instance reports the static-picture name as CamDevice. The first non-static camera is still selected when one exists. A missing device still falls back to the static entry.